Two problems in the leaderboard loader. When a page of global scores is fetched that does not contain the player, the player's previously known rank is overwritten with a wrong value, because it is rebuilt from the page offset. Separately, a download that has been cancelled, either by its own replay-data fetch or by the caller, still ends up reported as succeeded. Callers polling for success then treat a cancelled load as complete. A player's rank should survive paging, and cancelled downloads should stay cancelled.

When the global scores come back with a proper rank, the loader sets user_score_.Rank to skip_entries + local_user_rank whenever a user score exists. The player's position within the fetched page is probably only non-zero when they appear on it. So asking for a later page after loading the user score turns a real rank into roughly the page offset. I only want to touch the rank when the player was actually found on the page, meaning local_user_rank > 0. Otherwise the rank from the earlier user-score query stays. The test should load the user score, fetch a page that starts at offset 20, check that the page ranks are 21, 22 and 23, and check that the user's rank is still 5.

On cancellation: the global-scores coroutine awaits fetchMetadata and then sets status_ to SUCCEEDED unconditionally. The existing comment even says that a cancelled fetch still lands on success. The summary, rank-query and rank-estimate paths assign SUCCEEDED the same way. A cancel that happens mid-flight is therefore silently undone. Guarding each of those assignments with !Canceled is the smallest fix. It leaves the order unchanged, so replay data is still in place before success is visible. It is better than checking only after fetchMetadata, because the caller can cancel during any of these awaits.

Cancellation only means something if nothing retries past it. The sibling loaders, pushers and the deletion class need CanRetry to refuse once Canceled is set. The tests should assert that cancelled challenge operations report CanRetry as false.